In the rendering core's path-building code, the method that appends an absolute cubic Bézier segment has a misleading name that says nothing about curves. Give it a name that matches its job, next to LineTo, so path-construction code is easier to read and find.

The method that builds a GraphicPathItem from three control-point pairs (x1,y1 through x3,y3) is an absolute cubic curve segment. The relative variant calls it after adding offsets to the current point from GetCurrentPoint, and so does the quadratic helper after converting its control point into two cubic control points. Yet the method is called FreeAspect, a name that is unclear and says nothing about curves. It sits beside LineTo, so CurveTo is the natural name, matching the LineTo/CurveTo naming in path APIs. This is a pure rename with no change in behaviour.

The method is internal, so callers outside this class may exist elsewhere in the assembly. I still need to search the project for FreeAspect. If no other file references it, the two call sites in this class are probably all there is. Existing curve-rendering tests should pass unchanged, since the output geometry is the same.